An event kind is currently identified, compared and printed by the string name passed to its constructor, and tests check events by those strings. A kind should be identified by its instance alone, with the name serving only as a label in source. That way two kinds with the same text can never be confused, and nothing depends on a stored string.

Today EventDescription keeps the constructor's name in m_name, exposes it through Name and returns it from ToString. Tests compare events via e.Description.Name against strings such as "Key.A". That ties identity to text rather than to the object. I want the class to carry no state. The constructor still takes name, so existing call sites compile unchanged, but it discards it. I don't override ToString, Equals or GetHashCode, which leaves reference identity as the only identity. That works with HashSet and Assert.Equal in the tests. Create keeps building an Event<object> with this as the description.

Anything reading Name or relying on ToString giving the name breaks, so every caller needs a look. The input tests switch to comparing description instances such as KeyEvents.Get(Keys.A), KeyEvents.KeyPress and WinFormEventConverter.Events.LostFocus. They check the lost-focus ends by count plus set equality, because there is no name left to sort by. FieldCoder drops its stored order and name in the same way. Tests should pin down that the same key gives back the same description instance.